The new player's tutorial does not reach the equipment screen. Only the map and the first battle are built, so the steps that teach the grenade slot and the way back have nowhere to run. The Equip scene needs the tutorial controller so that those steps can show and mask its UI.

Equip() in ShopScenes builds the equipment screen: the slot frames that take clicks, the compare popup and the luck-of-money object, and then it calls Wire(e). It never creates "PlayerTutorials". The battle scene already builds that controller by calling BattleScene.Tutorials(null), and the step list now runs the tutorial on through this screen, from state 28 to 47, covering the grenade slot and the way back. Without a controller here, those steps cannot load or mask anything. The simplest fix is to call BattleScene.Tutorials(null) at the end of Equip(), after everything is wired, so a step can find the screen's objects. I reuse the helper rather than write a second tutorials builder for the shop, which keeps one definition of the step prefabs. I will also update the comment above Equip() to say the scene now includes "PlayerTutorials".

This is probably safe for players who have finished the tutorial, if the controller shows nothing outside its states, but I still need to check that. A test should run a new player from state 28 through the equipment steps. It should check that the grenade slot step takes its tap and that the last step, 48, shows back on the map.